The racing timer's millisecond field shows numbers without leading zeros. A time of 1.05 seconds reads as "1" and "50", which looks like half a second. This affects the live race timer, the best-time display and the mission-complete result screen. The millisecond part should always show three digits ("050"), so times read correctly everywhere they appear.

Everywhere a racing time is displayed, the code splits it the same way. intSec is the integer part, and intMilli is (int)((t - intSec) * 1000.0f). RacingSystem writes intMilli.ToString() into m_textTimerMilli and m_textBestTimerMilli, and the result code passes intMilli.ToString() to setRacingMilliText. Plain ToString() drops leading zeros, so 50 ms shows as "50" next to the seconds. I'll use ToString("000") at all three sites. That keeps the existing split and only changes formatting, so there is no need to move to a single time-span format string. Values run from 0 to 999, so three digits always fit. Zero becomes "000".

The test in WorldLevelTests builds its expected best-time and result strings with ToString(), so those need "000" as well. Otherwise they fail whenever the milliseconds fall below 100. I also want a direct check on a padded value. I'll split the existing 90-frame wait into 4 frames and then 86, and after the first 4 frames assert that m_textTimerMilli reads "050". The total wait stays 90 frames, so the later "1" seconds check and the 1.45–1.5 s result range keep their timing.